The partial `Drawing.` qualifications in the option board grid's cell and header painting are about to stop compiling. Work that adds a model-building volatility chart brings in new namespaces and imports, and under them `Drawing.StringFormatFlags` can resolve to the wrong thing or become ambiguous. These references need to bind to System.Drawing unambiguously, with the grid painting exactly as it does today.

In OptionBoardGrid2, both the cell-painting path and the header path (the one that also calls `e.DrawSortGylph()`) build a `StringFormat` from `Drawing.StringFormatFlags.FitBlackBox Or NoWrap Or NoClip`. The short `Drawing.` prefix only works because the project-level `System` import lets the compiler resolve it. It probably breaks once another `Drawing` name comes into scope through the new namespaces and imports (the chart lives in `ModelManagement` and imports `DALLEDEX.APIPlus`). I still need to check where that clash comes from.

I could add an import or an alias at the top of the file. Writing out `System.Drawing.` in full is simpler and cannot depend on later changes to scope, and it matches what I am doing in ImageLabel2 and VolumeButtons2. The flags, `Trimming`, and the alignments stay the same, so rendering does not change. I should search the project for any other bare `Drawing.` uses. A clean build is the real check, plus a quick look to confirm grid headers and cells still draw text without wrapping or clipping.